When the Lamda directory contains a malformed finess.envoi file, the main form shows the "Fichier Finess erroné" error at startup but then keeps going. It still converts the bad first line and switches on the FINESS change for sending. An empty file probably crashes instead. The form should report a missing, wrong-length or non-numeric first line and then leave the sending FINESS untouched. A bad file must never change which FINESS number is used for submissions, and a test should guard this.

Today the startup code in the main form opens Directories.Lamda + "\\finess.envoi" and reads the first line. If its length is not 9, it shows the "Fichier Finess erroné" message box titled "Fichier Finess.envoi", and then it simply carries on. The line is still converted into the sending FINESS string and Moteur.ChangementNoFiness is probably still set, so a bad file still takes effect. Two more problems: an empty file gives a null line, and strlu.Length then throws. A nine-character line containing letters passes the check even though a FINESS is numeric.

My fix is to make the check reject a null line, any length other than 9, or any non-digit character. On failure it still shows the same message, then closes the reader, sets Moteur.ChangementNoFiness to false and returns. That goes beyond the existing comment, which says the line is converted and the flag is set whenever the file exists, and I'll reword the comment to say the flag is cleared when the line is invalid. For the digit test I'll write a small helper that accepts only '0' to '9'. A parse method would be looser because it accepts signs and surrounding spaces. Returning early is fine only if nothing later in that block matters in the error case, and that still needs a look.

In MainFormTests I'll point Directories.Lamda at the temp directory and write "12345" to finess.envoi. I'll set ChangementNoFiness to true beforehand and show the form with dialogs auto-closed. The test checks that a dialog titled "Fichier Finess.envoi" appeared and that the flag ended up false. Teardown must save and restore Directories.Lamda and reset ChangementNoFiness so other tests aren't affected.